The script-command handling and condition-checking code in this file compares states, categories, types, flags and form kinds against bare numbers such as 0, 1, 2, 3, 8, 41, 43, 100 and 4096. It also wraps many arguments in casts to long, float or int that the compiler would apply anyway. That makes the code hard to read and easy to get wrong, because a reader has to know what state 2 of a country or category 8 of an item means. Please make these checks readable through the project's existing named values, without changing any behaviour.

Right now the popup-deferral check, the item-acquire branch, the chip-model unlock, the character-discovery loop, the fan update, the diplomatic-relations code and the long condition evaluator all test raw integers. An item's category_ is compared with 8 and 2. Item, chip-model and character state_ is compared with 0 and 1, country state_ with 2, and invest state_ with 3. The code checks character flag 4096, caps fans at 100, and builds SubForm(41) and SubForm(43). Some comments already explain the numbers ("Category 2 items are chip models", "not in state 2"), which shows the literals are not self-explanatory.

The classes involved already carry named constants for these meanings. ItemData has STATE_UNFINDED and STATE_FINDED. ChipModel has STATE_LOCK, STATE_UNLOCK and TYPE_EXCHANGE. Character has STATE_UNFINDED, STATE_FINDED, FLAG_UNIQUE and POPULARITY_MAX. CountryData has STATE_OPEN, InvestData has STATE_DONE, and CategoryData has ID_BUILD and ID_DANCER. SubForm has TYPE_DIPLOMATIC_RELATIONS and TYPE_INDUSTRY_RESULT. I'll reference those rather than add local aliases or an enum. Elsewhere the project already speaks in these names, and an enum would force casts at every state_ field and ChangeState call. Before I substitute each one, I still need to confirm its value equals the literal it replaces. Otherwise a purely cosmetic edit would silently change game logic. I only replace literals whose meaning I can pin to a constant. Other codes such as command numbers, event ids like 190 and 217, SubForm(17) and the DrawSeb resource indices stay as they are. I also update the "state 2" comment so it says "open".

The second part is the redundant casts. In the condition evaluator, value is a long. Assigning an int field such as fan_, lodgingCount_, useNum_ or a save_.ints entry widens implicitly, so the (long) wrappers add nothing. The same holds for comparing value against terms[index + 1]: the int operand is promoted to long before comparison either way. For case 6 the division happens in int before the cast in both forms, so the result is identical. In the draw code, the DrawSeb and DrawFrame coordinates are int expressions that were cast to float. Passing them directly uses the implicit int-to-float conversion on the same int sum, such as drawX + width + 1, so the values do not change. c - '0' is already an int in C#, so the (int) is noise.

There are edge cases I want to check rather than assume. If YEN, DrawNumImage, DrawSeb or DrawFrame have overloads that take int as well as long or float, dropping the cast could make the call bind to a different overload. I need to look at their signatures before trusting the change. The fan cap depends on ClampMax receiving the same 100. The flag check relies on Check(FLAG_UNIQUE) testing the same bit as 4096.

Nothing outside this file should need to change, because every name I use is expected to exist already. The build itself will catch a misspelled constant or an ambiguous overload.

For testing, behaviour should be byte-for-byte the same. A good regression test runs the item-acquire, chip-model-unlock and character-discovery script commands against fresh data and asserts the resulting state_, stock_ and haveChipModels_ values. It should also evaluate the condition terms for item found, chip unlocked, invest done, country open and the fan sums, and compare the results against known fixtures. It should also confirm that a fan increase still stops at 100.